The environment shader is hard to read and maintain because its member names are opaque: the call that binds the environment map and the field holding the intensity uniform location do not say what they do. Give them descriptive names with no change in behaviour.

Right now EnvironmentShader points the environment sampler at texture unit 1, then calls shader.kao(), and then, in the intensity update, pushes the value through gl.Uniform1f using this.kah. The nearby comments and code show what these members do. kao is called where the environment map is bound, and kah is the location handed to Uniform1f whenever lastEnvironmentIntensity changes. The names themselves say none of this, so readers have to work it out from context. I am renaming kao to BindEnvironmentMap and kah to environmentIntensityUniform. This is a pure rename. The caching check against lastEnvironmentIntensity and the way intensity is forced to zero when EnvironmentMapping is off both stay as they are.

kao is defined on another shader type, so that declaration and every other caller probably need the same rename. The kah field declaration, and wherever its uniform location gets assigned, need updating as well. I should check that nothing reaches these members by string name, such as reflection or serialization, because a rename would quietly break that. Testing only needs to confirm that the project builds and that environment-mapped rendering looks the same as before.